Under Mono, leaving a field with invalid data (for example a wrong codice fiscale) shows its validation message more than once, and the focus does not stay on the bad field. Each message should appear once, and the user should stay in the field to fix it.

Each Leave handler (tbCF_Leave, tbName_Leave, tbDitta_Leave, tbPIva_Leave, dtpData_Leave, tb_mail_Leave) runs its check and shows a MessageBox. On a failure the handler then probably puts the focus back on the field. Under Mono, Leave also fires in two other cases. It fires on the control the focus was heading to when another Leave, after its message, sends the focus back. It also fires on the active control when the window reactivates as the message closes. In both cases the handler validates a field the user never left, so an extra message appears and the focus moves.

I'll add a shared check in Common, LasciaCampo. It walks ActiveControl from the form down to the deepest active control. It treats the Leave as a real exit only if that control is not the field itself, and either the field or that control has the focus. I put it in Common, not inside each handler, so all six handlers can use one guard at their start.

The test helper Messaggio has to close every MessageBox and join their texts, one per line, so that a repeated message shows up. The test sets a bad CF and moves to the next control. It then sets form.ActiveControl = privacy to imitate Mono's reactivation. It checks that the text is exactly one message and that tbCF keeps the focus.